Three things on this device are wrong. First, the software version string shows a wrong middle number: the revision field is decoded as 4 bits when the firmware packs it as 5. Second, setting a PO flag or an oscillograph PO flag numbered 16 or higher crashes instead of writing the next register. Third, reading the oscillogram list always asks for five records, even when fewer remain. A short or failed read can also hand back a partial list as if it were complete. The version must display correctly, every flag number must work, and the list must be complete or nothing.

The version word packs three fields into two bytes. `v1` takes the top five bits of the first byte. `v3` takes the low six bits of the second byte. That leaves five bits for `v2`: the low three of the first byte and the top two of the second. The current code shifts the first byte left by only one and masks with 0x0f, so the bits are misaligned and one is lost. Shifting by two and masking with 0x1f lines them up. A unit case should check the bytes 0x0A, 0x45. They should decode to 1 for `v1`, 9 for `v2` and 5 for `v3`, not the 5 the current formula gives for `v2`.

`SetPoFlag` and `SetOscPoFlag` both size their buffer as `opi == 0 ? 1 : opi`. For `numDo` from 16 to 31, `opi` is 1, so the buffer has length 1. The code then indexes `numDo / 16`, which is 1, and throws. Even if the index did not throw, the request always goes to the base register (900 or 896) as a single-register write, so it could only ever touch flags 0 to 15. I could enlarge the array and switch to a multi-register write. But that would change the wire request and overwrite flags in registers the caller did not mean to touch. Instead I keep one one-hot word at index 0 and send it to the register that holds the flag: the base address plus `opi`. False still writes 0 to that register. `opi` is a double, so the address sum needs its cast to ushort. Tests should pin down two cases: flag 16 set writes 1 to 901, and flag 3 cleared writes 0 to 900. The same check applies on 896/897 for the oscillograph method.

In the oscillogram list loop, `countReq` tests whether `(count - readCount) / 5 < 0`. That can never be true, so every request asks for five records and overshoots the tail. The fix asks for five unless fewer remain, and then asks for exactly `count - readCount`. The loop guard keeps that value between 1 and 4 there. The old fallback `count % 5` is also wrong whenever `readCount` is not a multiple of five, so I do not reuse it. A test with `count` of 7 should see requests for 5 and then 2.

Each record is 21 bytes. The check on the response currently accepts any non-empty array and can then read past its end. I raise the minimum to 21 bytes, so anything shorter than one record returns null. The empty catch currently swallows parsing errors and returns whatever was collected. I make it return null too, so a failed read looks the same as the short-response path. Callers already get null on a short response, so they probably cope with it here as well, but that still needs a check.

Sibling device classes share the same version packing, flag writes and list loop, so they need the same corrections to stay consistent. I also want to look at their ID reads, which use a response without checking it for null.